When an optional promotion tab gets filled in, validation rules are put back on every sublink in the tab. This happens even on sublinks whose rules were never removed, so rules can be added twice and validation goes wrong. Rules should be restored only on sublinks whose rules were actually cleared earlier.

In PromotionTabLink, the method that checks for filled-in values restores rules once hasSetProperty is true, calling AddRules on every item in SubLinkItems. The only place rules are taken away is ClearContainerErrors. It clears the Url and Desc errors, calls ClearRule and sets HasErrors to false. So when the tab is validated repeatedly, or when a sublink never went through ClearContainerErrors (for example, one added after the clear), AddRules runs on a sublink that still has its rules. Whether that duplicates rules depends on AddRules, which I still need to check, but it is very probably not idempotent.

I'll keep a private set of sublinks whose rules were cleared. ClearContainerErrors adds each item to it after ClearRule. The restore loop calls AddRules only when removing the item from the set succeeds, so each clear is matched by at most one restore. Clearing twice before a restore still yields one restore, because the set holds each item once. A simple boolean flag on the tab would not cover sublinks added after a clear. A test should clear, fill, and fill again, then check that each sublink's rules are added only once. It should also check that a sublink added after a clear never gets AddRules.